Plugins cannot see the server yet: loading a plugin always fails, and nothing lets it walk the room's users. Plugins should load, get a host to reach the server through, and be able to walk every local user, meaning the Ares users first and then the web users. When a plugin is killed, the custom data it kept on users should be cleared.

Right now NextUser on an Ares user scans UserPool.Pool from its own slot plus one and returns null once the Ares pool runs out. The plugin host's FirstUser starts with the Ares users and falls through to the web users, and its User(name) and User(id) lookups walk by following NextUser. So with the current NextUser, no web user would ever be reached unless there were no Ares users at all. I'm making the walk continue into WebPool.Pool after the last logged-in Ares user. It returns the first web user that is InUse and LoggedIn, using the same test FirstUser uses, and only returns null after that. The web user's own NextUser probably still needs a look, to make sure it moves on only within the web pool.

KillPlugin has to clear each user's custom data for the plugin, so custom_data_manager becomes internal on both UserObject and WebUser. A test should check that walking from FirstUser reaches a web user when Ares users are online, and that User() can find that web user by name and by its 700+slot id.